The payment notification handler reads the interface password straight from the web.config app settings. Other code probably gets that value through a shared helper in the BLL layer. The handler should get the password the same way, so the setting is managed in one place and cannot drift between call sites.

Today the notify handler builds a GraspPayData from the incoming context and parses mer_priv into a dictionary. It then calls WxHelpBLL.QueryOrder with the customer code, ConfigurationManager.AppSettings["InterfacePassword"], the request date, the lsh and the ticket code. It is the only reason this file imports System.Configuration. Reading the raw app setting here duplicates knowledge of the key name. If the BLL ever changes how it resolves or caches the password, this call would silently use something different.

I'll switch the argument to BLL.Tools.InterfacePassword. I still need to check that this member exists and returns the same value as the app setting, including what it does when the key is missing, which today would pass null. Then I can drop the System.Configuration using. No other arguments or the "通知" tag change. A test should confirm that QueryOrder receives the same password as before for a sample notification.